Logging in never checks whether the client version is one the server accepts. A player on an outdated build goes through login with no sign that anything is wrong. The login flow should ask the server to check the version, and when the server rejects it the player should see "游戏版本已过期，请更新到最新版本". A current client should see no dialog at all. Tests should cover this through the real login screen with the version set on the game, not through a separate hand-driven connection. They should also confirm that two one-tap registrations each get an account of their own.

Today the version check is only exercised by the `VersionCheck` test. It builds an `Other` driver by hand, calls `SetVersion` and `ReqCheckVersion` directly, and records the outcome in a `Version` field through its own `OnCheckVersionSucessful` and `OnCheckVersionFailed` overrides. That proves the server answers, but nothing in the login screen's own driver ever sends the request. So a player with an old client logs in and never hears about it. The cause is that the login-side driver does not react to reaching the gate server.

I'll have the login driver send `ReqCheckVersion` from `OnConnectGateServerSucessful` and show the expiry message from `OnCheckVersionFailed`, using the same `Show` path the other login errors use. Reaching the gate is the natural point, because the request then rides on the connection the player already has. It also stays clear of the separate login-server step. The version the request carries should come from the game, so the test kit's `StartGame` needs a version argument it assigns to `gm.mVersion`, defaulting to 1. `L.Scene` should pass one through as well. The test then drives a real scene rather than a side connection. Once nothing reads it, `Other`'s `Version` field and its two version overrides can go.

The rewritten `VersionCheck` starts a scene with version 2 and logs in with a fresh name, so it also covers what `UnknownAccountIsRegistered` covered. It asserts the player is online and that the expiry text shows. It then starts a scene with the default version, logs in, and runs some frames (20 in the test) before asserting the dialog is inactive. That second half matters: a check that fires on every connection must not put up a stray dialog when it succeeds. The test pins the current behaviour that a rejected version still leaves `L.Online()` true. Whether a failed check should also end the session is a separate question I'm not settling here.

I also want the one-tap register path tested more tightly. I'll run it twice in fresh scenes, as from two devices. Each pass asserts account type 0 and being online, and that `GetAccID()` differs from the previous pass's (from 0 on the first pass), so two quick registrations can't quietly land on the same account. Other drivers that override the gate-connect callback probably deserve a look, to be sure they don't now need the same request.